Under Mono, the work times grid falls over after a time is edited. Mono raises RowLeave on every move of the current cell, even within the same row, and re-sorting the bound view at that point breaks the grid. The sort should still wait until the user really leaves the row, and then run cleanly.

Today the WorkTimeDataGridView_RowLeave handler sorts mView straight away when mSortNeeded is set, while the current cell is still moving. The sort is held back until the row is left, so a row being typed in does not jump away. On .NET that is fine. On Mono, RowLeave also fires when the user moves between cells in one row, so the sort runs too early. Mono's grid also cannot cope with the list being reset in the middle of a current-cell move.

My plan is to let the handler only queue the work with BeginInvoke, passing e.RowIndex along. The queued method then checks CurrentCellAddress.Y against that index. It sorts only if mSortNeeded is still set and the current cell has really gone to another row. Moves inside the row no longer trigger a sort.

I prefer this to suppressing the handler on Mono, because one path then serves both runtimes. The same fix goes into LayTimesListView, which has the same handler.

A test should type into a row, move to another cell in that same row, and check that the order has not changed yet. It should then leave the row and check the rows come out in sorted order.